The undo manager proxy's boolean getters (canUndo, canRedo, isUndoing, isRedoing, groupsByEvent, isUndoRegistrationEnabled) sometimes report the wrong answer. For example, canUndo can come back true on a manager with nothing to undo. The same kind of mistake shows up in the other proxies' BOOL-returning calls through objc_msgSend_eh2. These getters should return exactly what Objective-C returns, every time. Callers build menu state and undo logic on them, so a value that is wrong some of the time leads to misbehaviour that is hard to track down.

Each of these getters is an extern declared to return bool, bound to objc_msgSend_eh2, with no marshalling attribute on the return. The default interop marshalling for a bool return is the four-byte Win32 BOOL. Objective-C's BOOL is a single signed char, so the native side only sets the low byte of the return register. The marshaller reads all four bytes, and whatever is left in the upper three turns a NO into a non-zero value, which becomes true. That explains why the failures are intermittent and depend on what ran before the call.

One fix the codebase already uses is to declare flag getters as char and convert them by hand. I prefer to keep the public bool signatures and add [return: MarshalAs(UnmanagedType.I1)] to each BOOL-returning declaration. That tells the marshaller to read exactly one byte, and callers don't change. The same attribute needs to go on the matching declarations across the other proxy files, such as isHidden, isValid, isPackage and writeToURL_atomically_. bool parameters, like atomically, are a separate question and need their own look. I'm leaving the declarations that already return char alone.

A test should call each undo manager getter on a fresh instance and check the values a newly created manager is expected to report. Probably canUndo, canRedo, isUndoing and isRedoing should be false, and isUndoRegistrationEnabled and groupsByEvent should be true. Ideally the test also runs each check right after a call that leaves non-zero garbage in the return register, so the upper-byte problem actually shows up.